The chain acceptance suite keeps a stale verdict when its scenario is reconfigured. Today an existing run and approval carry over unchanged even when the scenario itself is different, so a chain can look accepted for a scenario nobody checked. Configuring should create the suite if it is missing, keep the run and approval when the scenario is the same, and start a fresh revision with no results when it changes. Recording and approving should each go through one consistent path. The store also needs to be constructible from a database file path.

Right now `ConfigureChainAcceptanceAsync` takes the current suite, or a new one, and overwrites only `Revision` and `Scenario`. `Run` and `Approval` are never touched. If someone edits the scenario after a passing run was approved, the suite reports an approval that belongs to the previous scenario. The doc comment even states this as intended ("carried over unchanged"). That is exactly the behaviour I want to drop.

This partial also holds its own `RecordChainAcceptanceAsync` and `ApproveChainAcceptanceAsync`, and they overlap with `RecordChainAcceptedXmlAsync` and `ApproveChainAcceptedXmlAsync` in the sibling partial. The two approval paths don't agree. This one checks `Passed` and derives an `Action` from the batch's package hash. The other one requires `run.Complete` and a matching `run.Id`, and records comparisons and distribution evidence. Keeping both lets callers pick whichever rule is more convenient. I am removing the pair here and making the sibling pair the only entry points. For that, the sibling's record method has to write the finished suite back itself through `WriteChainAcceptanceAsync`. Its approval should take `actor` and `checkedAt` from the caller rather than reading them internally, and both methods should open a plain `SqliteConnection` on `_storage` and read the suite with `ReadChainAcceptanceAsync` inside the transaction. Any callers of the removed methods probably need to move to those, and I'll have to search for them.

For configure, I route the change through `ChangeChainAcceptanceAsync` with an async callback that hands connection, transaction, scenario, current suite and revision to `ValidateAcceptanceChainAsync`. I still need to check that it does what the updated summary promises. If there is no suite, it builds one. If the scenario is equal to the current one, it keeps run and approval. If the scenario differs, it sets a new revision and clears results. The check needs the connection and transaction because it should be able to confirm the scenario against the chain's actual members in the same transaction as the write. A pure `with` expression can't do that, which is why I'm not just patching the lambda in place.

"Unchanged" hinges on how `ChainScenario` compares. If it is a record holding arrays or lists, default equality is by reference, and a re-posted identical scenario would wrongly reset the results. I have to look at its shape and compare structurally if needed. The new revision also matters for concurrency. `RecordChainAcceptedXmlAsync` rejects a run whose revision no longer matches with `AcceptanceChanged`, so a run started before a scenario edit will correctly fail instead of landing on the new scenario.

Separately, `_storage` is a readonly field with nothing assigning it in this partial. I'm adding a constructor that takes a file path and builds a `SqliteConnectionStringBuilder` connection string with `ForeignKeys = true` and `Pooling = false`. With pooling off, tests can delete the database file cleanly afterwards.

Tests should cover four things. Configuring with an identical scenario preserves run and approval. Configuring with a changed scenario clears both and changes the revision. Recording with the old revision after a change throws the conflict. Approving with a mismatched run id, or with no completed run, throws "Önce zincirin üç çıktısını başarıyla çalıştırın." Configuring a root with no suite should yield a fresh one.